The time-slot register accessors hard-code their address arithmetic as literal 10 * 6 and 10. The class already defines constants for the number of slots per day and registers per slot, but nothing uses them, and the doc comment even notes that the methods spell the values out. Two names also mislead: the factory-reset field has a boolean-style prefix but holds an enum, and the unit-conversion factor has an integer-style prefix but is a double. I want these cleaned up so the code is easier to read and maintain. Register addresses and conversion results must stay the same.

Every time-slot accessor builds its Modbus register the same way. The getters and setters for slot start, hour, working mode, setpoint, heat setpoint and cool setpoint all take a base between 41000 and 41006 and add nIndexDay * 10 * 6 + nIndexTimeSlot * 10. Further down the class, NB_TIMESLOT = 6 and IDREGTS_RGMODE_HEURE = 10 are declared, and their summary says outright that the time-slot methods write this as 10 * 6. The constants exist but nothing reads them, so the layout is described in two places that could drift apart.

I'll write each offset as nIndexDay * IDREGTS_RGMODE_HEURE * NB_TIMESLOT + nIndexTimeSlot * IDREGTS_RGMODE_HEURE and keep the base numbers as they are. This keeps the multiplication order the readers already know: registers per slot times slots per day, then registers per slot for the slot index. Both constants are const int, so the arithmetic stays in int, exactly as the literals did, before the cast to ushort. The addresses come out identical. The comment on GetTimeSlotStart says day 1, slot 2 is 41080, and 41000 + 1·60 + 2·10 still gives that. I thought about folding everything into a helper that returns the slot base address. But the per-field offsets of 0, 1, 3, 5 and 6 live in the base literals, and a helper would be a larger restructuring than this cleanup needs. Swapping in the named constants is enough to remove the duplication. Once the methods use the constants, the sentence in the summary about them spelling it out is stale, so I'll shorten it to just describe the layout.

The naming fixes follow the same idea. m_bFactoryResetDone is a DataTAC.FACTORY_RESET enum, so the b prefix is wrong. It becomes m_factoryResetDone, and only the field and the property accessor that returns and assigns it refer to it in this file. Since it is protected, derived classes in the project may also touch it, and that still needs a look before I rename it. In GetMeasuredUnitFactorConversion and ConvertDataValueToExpression, the local nFactor is a double that can hold 100.0 / nValue or 3.5999971200023038. Renaming it to dFactor matches the d prefix used elsewhere, such as dValue. These are locals, so nothing outside the two methods is affected.

I'll also save the file with a UTF-8 byte-order mark. Comments in it contain non-ASCII characters such as × and °, and the mark probably helps editors and the compiler read the encoding consistently. It changes nothing in the compiled output.

There are no behavioural edge cases here, because every change either keeps the same value or only renames something. The points that need care are that the constants really are 6 and 10 and are visible where they are used. They are class-level const fields, so they are. The ConvertDataValueToExpression logic must also stay intact: a factor of 1 passes the value through, integer types round by adding 0.5, and everything else formats with one decimal.

A test should pin the address mapping for a few day and slot combinations. Day 1, slot 2 should resolve to 41080 for the slot start and 41081 for the working mode, and day 0, slot 0 should hit the bare base addresses. It should also check that ConvertDataValueToExpression still turns 215 into "21.5" for TEMPERATURE and 60 into "3" for DAY_FROM_HOURS.